File type detection sometimes names the wrong format. A newer backup that happens to read without error in the oldest backup layout is reported as a 1.0 backup. A list, users or backup file that reads in the 1.1 layout but carries a version string other than the known ones gets no proper answer. Detection should identify every list, users and backup file by the layout it really has. Files with an unexpected version should go on to the newer layout check, not be misreported or left unresolved.

DetectListFileVer and its users and backup counterparts try layouts oldest first. A read that throws falls into the Catch, which closes file number 1 and moves on, per the summary, to the 2.0 layout. After a clean 1.1-layout read, the Select Case on FileVersion maps SIDLibFileVer and "1.2" to their types and returns the 2.0 type straight away for "2.0". Any other string matches no case. It neither returns nor reaches the Catch, so it never gets the 2.0 probe. The backup 1.0 probe is worse. BackUp1_0 has no version field, so any error-free FileGet returns FFABackUp1_0, and the old comment admits this probe has to stay first. A newer backup whose bytes happen to fit the 1.0 structure gets called 1.0.

My plan is to turn every unrecognised version, "2.0" included, into a thrown FormatException. That routes it through the existing Catch and on to the 2.0 probe, so a 2.0 file is named by the layout it really reads in, not only by a string that a 1.1-shaped read happened to yield. An empty 2.0 list, which reads cleanly as 1.1, still ends up as 2.0 by that route. I update the summary to match. For the versionless 1.0 backup, the only check I have is whether the structure uses up the whole file. So after FileGet I throw unless EOF(1) is true. A larger newer backup then fails the probe. One risk is a real 1.0 backup with trailing bytes, which would no longer count as 1.0. I still need to look at how 1.0 backups are written to be sure they end exactly.

Tests should cover these cases. An empty 2.0 list is detected as FFAList2_0. A 1.1-layout file with an unknown version goes to the 2.0 probe and is not misreported. 1.1, 1.2 and 2.0 backups are no longer taken as 1.0. A genuine 1.0 backup is still recognised.